In the free-ride screen, the list of events along a route is only a display: tapping an event does nothing. A tap on an event should open that event's card on the map, and closing the card should return to the list.

The events list builds its rows as a BindableLayout whose item template is just DtItemDescriptionView, built from its type. No gesture is attached, so a tap on a row goes nowhere, even though each event item probably carries a CmdAction command that opens it on the map. Building the template with a factory lets me put a TapGestureRecognizer on each row, with its Command bound to "CmdAction" from the row's binding context. The list then reuses the action the event already defines instead of growing its own navigation logic. The "no events" empty view gets no tap handling, and an item without a CmdAction just binds to nothing.

The UI test for FreerideView already plays the light and waits for "M2" and "Voznik v napačni smeri" to be spoken. I'll extend it to tap "Cesta je zaprta.", then check three things: that ZemljevidWrapperView appears, that the screen shows the event text, and that tapping (close) brings back the FreerideView ContentPage. That return step confirms the flow round-trips before the final back.